Creating a command client such as PermissionManagerCommands is awkward today. The only way to build one is to first build a dispatch stub by hand, and then set the target id as a separate step. This has to be done in the same way for every generated commands class, including the JsSet, FormElement and FormControlElement commands. Callers should be able to create a client directly from a connection and a default target id, and optionally from stub parameters, with the client owning the stub it creates. The event-stub signatures should also line up across all of these classes.

Right now PermissionManagerCommands has a constructor that takes an existing dispatch stub and a dispose flag. It passes CallMethod and CreateEventStub straight through to that dispatch, so callers can treat it as an IRpcCommandsStub. A caller who only holds an IConnection has to create an RpcCommandsStub with ServiceName first, pass it in with the right ownership flag, and then assign DefaultTargetId. That sequence is repeated at every call site and is easy to get wrong, for example by forgetting to hand over ownership so the stub is never disposed.

I plan to add two convenience constructors that chain to the existing one. The first takes a connection and a default target id. It builds the RpcCommandsStub from ServiceName and the connection, passes true so this instance owns and disposes it, and sets DefaultTargetId in the body. The second also takes RpcCommandsStub.Parameters. A null value falls back to a fresh default Parameters, so callers can pass null instead of building an empty instance. Chaining keeps the null-dispatch and dispose logic in one place, rather than copying field setup into each overload. The same pair of constructors goes into the other generated commands classes. FormControlElementCommands also needs to declare IRpcService, IRpcCommandsStub and IDisposable so that its forwarding members really satisfy those interfaces.

I also want to extend the CreateEventStub constraint to require pb::IMessage as well as IMessage<TMessage>. This probably matches the constraint on the dispatch's own CreateEventStub and on the IRpcCommandsStub interface, which I still need to check. Tests should show that the two-argument constructor sets DefaultTargetId and disposes the stub it created. They should also show that passing null parameters behaves the same as passing default parameters, and that calls go out under ServiceName.